The progress test checks the rank and the progress view by instantiating their prefabs on their own, outside any screen. That proves little about what a player actually sees. The test should go through the overlay's account view the way a player does. It should check that the view shows the username, the level and the XP still needed for the next level, and both rank figures. It should still confirm that only one rank request goes out. Tests must also stay independent of each other, even though the ranks are cached across runs.

Right now the test loads the DallenexRankDisplay and DallenexUserProgressView prefabs from Resources and instantiates each on its own. It then waits until the single rank text reads "2". So nothing tells me whether the account view in the overlay really holds these components, or whether a second rank display there gets filled in. I want the test to open the overlay, tap the account entry and take the shown DallenexOverlayAccountView. From that view it gets the progress view and every rank display among the view's children. It then waits until no rank text still begins with "." and asserts that the texts are "2" and "1", in that order.

There is a catch. DallenexRankDisplay appears to keep its ranks in a static TTLCollection field named "cache", the same way the leaderboard view keeps its cache. If an earlier test fills that cache, a later test could show stale ranks, and Sent("user.progress.rank") would count 0 instead of 1. So in the setup I clear that cache through reflection, next to the existing leaderboard cache reset, and I widen the comment to say so. The reflection call has to name the element type, which I take to be DefaultedPlayerPrefInt. That is an inference, and I need to check it against the field's real type, or the cast fails in every test.

The exact-once assertion on "user.progress.rank" matters more now. With two displays on the screen, the test should show that they share one request and do not each fetch on their own. The wait condition depends on the placeholder text starting with ".", which I still need to check against the display's loading state. The ordering assertion assumes the children come back in hierarchy order.